Some explanatory comments about Mono workarounds are written in English, while the surrounding code comments are in Japanese. This one, above the W/D clearing in FrmSylerexMain, should read in Japanese so the team's maintainers can follow why the clear is there.

When FrmSylerexMain sets [W/D] and [種別] for each row, it first sets the W/D ComboBox in _aryS02WD(i) to SelectedIndex -1, then sets it to 0 when clmWD is "ロープ". The comment above that clear explains why it exists, in English. On Mono, a bound list whose selection is cleared goes back to its first row unless it is already there. Clearing W/D first makes the later assignment rebind the kind list. The code is right; only the language of the comment is out of step with the Japanese comments around it, such as '[W/D]と[種別]をセットする'.

I am rewriting the comment in Japanese and keeping both points: the clear comes first so the kind list rebinds, and Mono returns the list to its first row except when it is already there. No statement changes, so behaviour stays the same and nothing needs testing beyond a build. The other English Mono notes, such as the ones on DialogResult closing and on grid validation, get the same Japanese rewording so the project reads in one language.